The debug screen's object counts are awkward to read and to maintain. Any category made up of several pools, such as missiles, indicators or clouds, is totalled by hand-adding one count per pool. I want each of those totals expressed as a single count over the list of pools it covers. This should match how the nearest-object lookup already takes a set of pools. The numbers shown on screen must not change.

Right now Count takes one pool name and returns Pooled(pool).Count(). The summary line on the debug screen has to chain additions, like Count("missile") + Count("fast missile"), and a longer chain of three for the indicators. The loop just below already passes arrays of pool names straight to Pooled. So Pooled can probably take several names at once, and Count is the odd one out. I'll change Count to take params string[] and pass the array through to Pooled. Single-name calls such as Count("star") and Count("shield") keep compiling unchanged. The multi-pool calls collapse into one call each.

The total should stay the same provided Pooled returns the union of the named pools without dropping duplicates. The additions never deduplicated either. I still need to check how Pooled treats a list, and that it has no separate single-string overload that params would now shadow. A test should check that each figure on the missiles/stars/power-ups/indicators/clouds line equals the sum of the shown objects from its pools.